The test host repeats the same "rebuild this finger's Touch with a new phase" code in two places: when stepping a frame and when lifting every finger. One shared way of changing a finger's phase is wanted, so the two paths cannot drift apart.

Today, each frame the host publishes `fingers` to `Input.touches` and drops fingers whose phase is Ended. It then walks the list by index and replaces each entry with a fresh Touch that keeps `fingerId` and `position` but has phase Stationary. `Release` does the same walk with phase Ended, then resets `wheelFinger` and runs one frame. That is two copies of construction code that the `Touch(fingerId, position, phase)` helper probably already does for single fingers. If that helper ever records more state, these loops would quietly skip it.

I'll route both places through `Touch`. Because `Touch` probably updates or replaces the entry in `fingers`, I iterate over `fingers.ToArray()` so the list isn't changed mid-enumeration. I still need to check that `Touch` updates an existing `fingerId` in place rather than appending a duplicate, and that it has no side effects that would be wrong here. A test should pin down that a held finger becomes Stationary on the next frame, and that `Release` delivers Ended for one frame and then clears the finger.